Several front-desk flows have no automated checks. Nothing verifies that a voided take-out sale still appears once in the daily take-out list and in the take-out strike report. Nothing verifies that a struck commission is marked status 8 and drops out of the commission detail report. Checkout by typed room number, the itemised full-checkout receipt, capping a card refund of a deposit at what the card paid, and taking a deposit from the room-status view are also unchecked. I want tests that pin each of these, so regressions in what cashiers see and print get caught.

The test class already checks in guests with the CheckIn helper, posts charges and payments through mGuestFolio, and queries the database through DbHelper. The take-out test sells three bottles of water at 5 and voids the sale. It then asserts that stock is restored, that isvoid is set, and that a second strike throws. The commission test asserts that the charge-payment line is voided and that a second strike throws. Neither test looks at what the listing screens and reports show afterwards, and those are what the cashier actually reads.

For the take-out case I want GetTakeSaleWithChargePayments over today to return exactly one row for the sale's FolioId. Its PaymentName should be "现金", its Debit 15, and its Status 8, the struck state that the list filters on. The "TakeOutSaleAllStrikeQuery" report from FrmLocalReportsCenter.GetReportData should then hold exactly one row for the sale number. I also stop assigning water.Id by hand. The sale path probably gives the detail row its own id, and setting it in the test could hide a missing assignment. I still need to confirm where that id comes from.

For commissions I first assert that CommissionType().GetAllCommissionTpe() returns something, since the entry form depends on that list. Around the strike, I read sum(billcount) from "CommissionChargePaymentsQuery" for the business date before and after. The count should fall by exactly one, and the returncommission row's status should be 8. If no bills remain, Compute returns DBNull, so I map that to 0 rather than letting the conversion throw. An absolute count would break on shared test data, so I compare against the earlier value. The report center is disposed before the final throw assertion.

The remaining flows live in WinForms forms whose logic sits in private handlers and controls. I don't want to restructure the forms just to test them. Instead I add two small reflection helpers. Call invokes a non-public instance method, and Field reads a non-public field from a named owner type. The owner type matters because txtFirst is declared on FrmInputBase, not on FrmInputRoomNo4CheckOut. CheckData takes an out message, so I invoke it with an args array and read args[0] afterwards.

The new tests are as follows. Typing "102" into the checkout-by-room form and calling Accept must return true and select that room's in-house folio. For the receipt, a full checkout is run after a 200 payment with method 12 and a 200 room charge. GetCheckOutReceiptCurrent with "结账单（项目）.grf" must then put both lines of the balance ticket into the ChargePayments table. For the refund, 300 is paid with method 12 and 156 is charged, leaving 144 to return. A card refund of 144 must pass, while 301 must fail with "银行卡退款金额不能大于300.00". The cap is what the card paid, not the outstanding balance. For the room-status deposit, FrmDeposit is opened with RoomNo "201" and GuestName "李四". A deposit of 200 must give DialogResult.OK and become the folio's only charge-payment, and that entry must match ReturnChargePaymentId and carry the guest's name.

Rooms 102, 103, 104 and 201 keep the tests apart from 203, which the commission test uses. A separate test class gets matching coverage for the checkout-way buttons and the sign-bill credit line, and that class has its own Call and Field helpers. The new usings cover reflection, WinForms, and the Obneza.Generic and Obneza.Hotel namespaces. The forms run without being shown, so their load handlers must not need a visible window, and I still need to confirm that under the test runner.